In the ninja upgrade screen, the code that picks between showing the XP purchase button and the Equip button keeps the unlock state in a local named `res`, which says nothing about its meaning. Rename it so readers can see at a glance what drives the button visibility. Behaviour must not change.

ShowHideButtons refreshes the total XP label and reads PlayerPrefs "upgrade_level" plus currentUpgradeLevel. It treats a stored value of 1 as meaning the level is owned. It then shows XPButton when the level is not owned and EquipButton when it is, and always hides EquippedLabel. The local `res` holds the key fact, whether this upgrade level is already unlocked, but the name gives no hint of that, so both SetActive calls read like magic. Renaming it to isUnlocked makes the intent clear: buy when locked, equip when unlocked.

I am keeping the change to a rename. Pulling the PlayerPrefs lookup out into a helper would spread the change beyond this method, and it is not needed for readability here. The comparison to 1, the key string and the order of SetActive calls all stay exactly as they are, so no other code needs to change. Any quick check should only confirm that locked levels still show XPButton, unlocked levels still show EquipButton, and EquippedLabel stays hidden either way.